Several shared gameplay and UI pieces used across levels have no test coverage: the confirm popup (ConfirmPopUpController), the list scroll arrows (ScrollButtonController), dragging a tool along a fixed track (SpriteDrag with SpriteDragLine), and animation-driven sound (AnimationAudios). A regression in any of them would only show up during play. I want the common level test suite to pin down their observable behaviour. The popup should report yes or no to its caller and clean up. The arrows should scroll one step and stay within the ends. A dragged tool should stay on its track. An animation should play the clip at the index it lands on.

The common level tests already drive a level through a GameRun. They load it with Level, listen for events with Listen, count clones with Count, and attach or configure components with Add and Set. Scripted steps such as "wait", "click" and "call" run through run.Do, and the audio record can be read back. The four components I want to cover are not exercised anywhere in this suite yet. Three of them are things scene objects carry in the editor but no code ever adds, so a loaded level probably never creates them on its own. I need a small helper that builds a fresh GameObject named after the component and adds that component to it. I also need a helper that builds a Vector3 through the engine type, because positions are set by reflection.

For the popup, I create an alert twice from the static CreateAlert. I show each one with a callback that appends to a list of booleans. I answer one through OnClickYES and the other through OnClickNO, with a short wait around each. The list should come back as true then false. EVENT_POPUP should be heard exactly twice, once per popup. No ConfirmPopUp(Clone) should remain afterwards, so dismissing a popup really destroys it.

For the arrows, I use Lv2 with CandyLv set to 1 and attach ScrollButtonController to the UpArrow and DownArrow objects. Both arrows share one ScrollRect, each has its Direction enum value, and disY is 0.25. The first click is on UpArrow from the bottom, and I assert on two things. Its only recorded effect is the common button sound. The position stays at 0, which is the edge case where a step would go past the end. Then two down clicks and one up click should leave the position at 0.25 within three decimals. That shows each click moves exactly one step of disY and the direction is respected.

For the drag, I give one object both SpriteDrag and SpriteDragLine and use its own transform as the drag target. The track runs from (0,0) to (2,4), using two collider objects as the start and end markers. OnDragAction is a non-public field, so I read it by reflection and invoke it directly. A real pointer drag would be harder to script. Moving the target to (3,1) should put it back on the track at (0.5, 1.0, 0.0). Moving it to (5,9), beyond the end, should clamp it to (2.0, 4.0, 0.0). I compare the ToString output so the exact rounding shown by the engine is pinned.

For animation audio, I build two AudioClips named clip0 and clip1 and assign them as clips. Then I step playIndex through 1, 0.5, 0 and -1 with a short wait after each. The audio lines mentioning a clip should read: play clip1, play clip0, stop clip0. So a fractional index plays nothing, and a negative index stops the clip that is playing. I filter the record by "audio" and "clip" so unrelated sounds in the level don't break the check.

Nothing outside this test file should need to change, as long as the engine wrapper's types can be built through Activator. Whether AudioClip's name can be set this way still needs a look. The short waits exist so each component's update runs before I assert.